The end-of-level star rating code in the level unlocker scripts is hard to read. Each OnGUI compares booleans against a local variable that is always true. Time thresholds are checked with negated "less than" and "greater than" tests wrapped in float casts, and the button rect carries a redundant cast. Anyone tuning star thresholds has to decode double negatives to see which bounds are inclusive. The star logic in every level should read plainly, with inclusive bounds obvious at a glance, while awarding exactly the same stars and drawing the same buttons as today.

Right now OnGUI stores the truncated remaining time, `(int)(zaman.startTime - Time.timeSinceLevelLoad)`, in `ZamanYildiz`. It then checks `zaman.isFinished == flag`, where `flag` is a local bool set to true and never changed. The rating tests are written as `!((float)ZamanYildiz < birinci)` for three stars, and as two negated comparisons against `ikinci`/`ikincison` and `ucuncu`/`ucuncuson` for two stars and one star. Those double negatives hide that every bound is inclusive. The three per-star button blocks also test their flag with `== flag`, and they pass `(float)(Screen.height / 6)` as the rect height.

I want a readability pass only, with no change in behavior. `!(x < a)` becomes `x >= a`, and `!(x > b) && !(x < c)` becomes `x <= b && x >= c`. The explicit `(float)` on `ZamanYildiz` can go because C# promotes the int to float anyway, since the thresholds are probably float fields. `== flag` becomes a plain boolean test. The height cast is redundant: `Screen.height / 6` is integer division either way, and the int result converts to float implicitly, so the rect is unchanged. I considered reshaping the three checks into an if/else chain. That would change which rating wins when ranges overlap, so I keep the three independent ifs in their current order. Whether that ordering, or keeping stale flags when nothing matches, is right is a separate question, and I don't want to settle it inside a cleanup.

There is one edge where the rewrite is not strictly identical. If a threshold were NaN, the negated form would be true and the direct form would be false. The thresholds are probably plain inspector numbers, so I don't expect this to matter, but I still need to confirm how they are declared and assigned. The int-to-float promotion loses precision only for very large values, and it happens identically before and after the rewrite. Truncation of the remaining time is untouched, so the existing comments about 59.8 truncating to 59 still hold.

The same OnGUI block is copied into each level's unlocker, including Level3, Level18, Level19 and Level20, and other levels probably carry it too. I apply the identical rewrite everywhere and keep each script's own flag names and load target; Level20 loads "Final", the others load "levelMenu". The existing comments about check order and rect sizes stay accurate, so they remain as they are.

A test should drive `ZamanYildiz` through the boundaries for each level. Equal to `birinci` gives three stars. Equal to `ikinci` and equal to `ikincison` give two. Equal to `ucuncu` and `ucuncuson` give one. A value in an overlap ends on the later-checked rating. A value that matches no range leaves the previous flags untouched. With `isFinished` false nothing is drawn, and the button rect height equals the integer quotient of the screen height by six.